The VIP result row chooses its state badge and its reward check with constants that are not quest states or quest reward types. Its switch reads protocol values, and its reward loop runs to a fixed item-slot bound instead of the quest's own reward count. The row should show "claimable" when a quest awaits its reward and "received" once it is complete. It should check every reward the quest has, and only those, so VIP or cash rewards reliably book the VIP screen.

Today the switch on `_quest.nState` compares against `Protocol.QUEST_SERVER_UPDATE_QUEST`, `QUEST_ATTAINMENT_COMPLETE` and `QUEST_ATTAINMENT_REWARD`. These look like protocol values, not quest states. Other quest code, such as `NewImageMng` and `UIQuestInfo`, works from `eQUESTSTATE`, so I switch this one over. The mapping follows the existing comment: index 0 is a reward that can be claimed, which is `QUESTSTATE_REWARD`. Index 1 is a reward already received, which is `QUESTSTATE_COMPLETE`. `QUESTSTATE_REGIST` stays a no-op, and any other state still shows neither badge.

In `OnClickReward` the loop runs to `Protocol.ITEM_SERVER_EQUIP1 + 1`, which has nothing to do with how many rewards the quest has. If `tb_quest.reward` is shorter, indexing it throws. If it is longer, later VIP or cash rewards are skipped. Looping to `tb_quest.reward.Length` ties the check to the data. The type check moves from `eREWARD_TYPE` to `eQUESTREWARD.QUESTREWARD_VIP` and `QUESTREWARD_CASH`, since the `dwType` being read belongs to the quest table. A null `reward` array would still throw, so that probably needs a look. Tests should cover each state and the badge it lights. They should also check that a VIP or cash reward at any position books the VIP shop, and that rewards arrays of different lengths are handled without going out of range.